Under Mono, the "change" links on the Control Center pages vanish. They are neither drawn nor clickable, and right-aligned ones are pushed out of sight. Only one page works around this today. Every page's links in table rows should show and respond under Mono without each page having to fix it itself.

Today one Spid2 page patches its own LinkLabels in its layout panel. It drops the bottom margin to 0 and sets TextAlign to TopLeft, because Tahoma lacks the bullet and Mono draws it from DejaVu Sans. That fallback line is a pixel taller than the room the row leaves, so Mono's LinkLabel measures the link to nothing, and it also shifts right-aligned links out of view. Other pages with the same bullet links stay broken. The base page class is the natural single place, so I'll do it in OnLoad of this base class and only when the Mono.Runtime type exists. That leaves .NET layout untouched. I'll walk the control tree recursively and adjust only LinkLabels whose direct parent is a TableLayoutPanel. I'll keep each label's own left, top and right margins rather than hard-coding them, and then drop the per-page loop and its Linq using.

A test should open every page under Mono and check that the change links stay visible. The ServiceTests do this for _InstrSerialChangeLink, and the sidebar test that opens all pages still needs to pass.